In the question list screen, the move-up and move-down handlers swap the order of two questions. They keep the two orders they read from Lj_Title in variables named str2 and str3. These names read like strings, although both hold integers. They also don't say which question each order belongs to, and their numbers don't match t1 and t2. That makes the swap hard to check by eye and easy to get backwards when editing. The variable names should show plainly which order goes with which question, and both handlers should behave exactly as they do now. Related screens are getting the same kind of naming cleanup.

Both handlers do the same thing. They take the id of the selected question (t1) and the id of its neighbour (t2), which is the row above for move up and the row below for move down. Each handler reads both Title_Order values with ExcuteScrSql, builds two updates that give each row the other's order, and runs them with ExcuteSql. The code reads both orders before either update runs, and the comments explain why: otherwise the first question's old order would be lost. That ordering matters, and it stays exactly as it is. The only problem is the names. str2 holds t1's order and str3 holds t2's. The result reads "UpTr1 sets t1 to str3", and I have to trace the selects back to confirm that is right.

I'll rename them to t1Order and t2Order. Then the updates read directly: t1 gets t2Order and t2 gets t1Order, so the swap can be checked at a glance. I'm leaving the query strings str21 and str31 and the UpTr1/UpTr2 names alone, to keep this a pure rename. The two handlers duplicate each other enough to suggest a shared swap helper. I'm not doing that here, because it would change structure, not just names, and would make this harder to review as a no-behaviour-change edit. The small existing difference also stays: move-up wraps t1 and t2 in Convert.ToInt32 in the selects, and move-down concatenates them directly.

Nothing else in this file depends on the old names, since they are locals inside each handler. The matching renames elsewhere (outcounta to incount, and the numbered data tables in the preview screen) are separate edits. A test should pin down that moving a question up, and moving one down, swaps exactly the two rows' Title_Order values. It should also confirm that the resulting list order is the same as before the rename.